In GenerateBonuses, the list named freeSpaces holds only Wood tiles, but the name suggests any empty cell. A reader could easily assume the wrong rule for where bonuses can spawn. The code should read as exactly what it holds, with no change in behaviour.

GenerateBonuses walks every entry in Tiles and collects those whose Type is TileType.Wood into freeSpaces. It then repeatedly picks a random index with UnityEngine.Random.Range, reads X and Y from that tile and removes it, so no two bonuses share a tile. The comment right after this already says the list runs out once the counts exceed the number of Wood tiles. The variable name is the only thing that says otherwise. Renaming it to woodTiles makes the name match the filter and that comment. I am not rewording the comments, because they already describe Wood tiles accurately.

This is purely a rename inside one method. The selection logic, the removal after each pick, and the known failure cases all stay as they are: a null cell throws on reading Type, and an oversubscribed bonus count throws on indexing. The name is local, so nothing outside the method needs to change. The same clarity pass renames _waypointCount to _waypointIndex in Enemy and sImages to star in Level. No new test is needed beyond the code still compiling and bonuses still landing only on Wood tiles.